Resetting calibration for a target (analog inputs 1–3, enclosure temperature, multivariable DP, pressure and temperature) is coded twice, once in each of two device-configuration screens, and the two copies are identical. Any fix to the confirmation prompt, the error handling or the re-read after reset has to be made in both places. I want one shared implementation that both screens use, with the user-facing behaviour left unchanged.

Today each screen has its own private DoResetCalibration. Both copies do the same things. They ask a yes/no question, set the calibration index register to 0 in the local Modbus table, and write that register. If the write fails, they log the error and show errorMessage. If it succeeds, they log, show a success box, and call CalibrationAdditionals.readGrops for the target. The only dependency is _appConfig, so the logic fits beside readGrops in the static CalibrationAdditionals class, with AppConfig passed in explicitly. I'll keep every message string, icon and log call exactly as they are now so nothing changes for the user.

In one screen I'll drop DoResetCalibration and have each switch case call the shared method directly. In the other screen, DoResetCalibration may have other callers, so I'll keep it as a thin wrapper that forwards to the shared method. There is one quirk to document rather than fix: on a failed write, the local table still holds 0. The summary comment should say so.

A test should pin down three things. Declining the prompt must write nothing. A successful write must trigger readGrops with the target name. A failed write must show errorMessage and must not re-read the groups.